Commands queued for the serial boards go out newest first, so a board gets them in reverse order. Also, a value whose write fails stays cached and is then skipped as a repeat, so it never reaches the board. Queued commands should go out oldest first, and a failed value should be sent again on its next update.

In the write path, the branch that does not set readyToSend stores the parameter and data in Form1.serial_cache before any write happens. The comment there says the value is cached again after the write, and that a failed write still leaves it cached. So the next identical value is treated as a repeat and dropped, and the board stays out of sync. I am removing that early insertion. The value should be cached only by the store that follows the write. I still need to confirm that this store sits on the success path and that the key does not already exist when it runs, because a plain Add would throw on a duplicate key.

serialWriteDataUsingBuffer walks Form1.serialBuffer from Count - 1 down to 0. It sends at most one command per call and removes it only when the write succeeds, so each timer tick sends the newest command. Walking forward from index 0 sends the oldest, which matches the order addBuffer queued them in. Because at most one entry is removed per call, the forward loop does not skip entries as indexes shift. I will update the summary to say "oldest". Tests against the virtual board should check that two queued commands appear in the log in the order they were queued. They should also check that a value whose write failed is sent when it arrives again.